The donor level report breaks when it groups receipts by congressional, state senate and state house district. In the master file the FCONG, FSENATE and FHOUSE fields hold numbers, not text, but the report treats them as strings when it builds its district keys and when it reads the district lists the user enters. It should accept a district list such as "1,10" and match the donors in those districts. Its district lines should read as the state followed by a three-digit, zero-padded district, for example "PA 001", so that totals come out right.

When the report accumulates a receipt today, it adds the count and amount to four level tables. The state table is keyed by cState. The district tables are keyed by cState, a space, and (string)oMaster.FIELDGET of FCONG, FSENATE or FHOUSE. Those fields are numeric, so FIELDGET returns a number, and a hard cast to string will most likely fail or give a key that is not the zero-padded code the rest of the report expects. The district selections aCong, aSenate and aHouse come from XComma2Array(..., false, 3). I take that to split the entered text into three-character string items, which can't match numeric field values.

For the keys, RT.StrZero(value, 3) is the smallest fix. It turns the numeric field into a zero-padded three-digit string, so the grouped lines keep the same shape they had when the data was text, such as "PA 001" and "PA 010". I prefer that to Str or AsString, which would give unpadded or blank-padded text and would sort districts 1, 10 and 100 oddly. For the selections, I'm switching the XComma2Array arguments to true and 0. I believe that makes it return numeric items with no width padding, so an entry of "1,10" compares directly against field values. I still need to check what those two parameters mean, and check the code that tests a donor's district against aCong, aSenate and aHouse, to be sure it compares numbers to numbers.

Edge cases: an empty district field probably reads as 0 and becomes "000", which is acceptable as its own group. A district above 999 would not fit three digits, but that doesn't happen in practice. An empty selection string should still mean "no restriction", and I need to confirm that is still true when the items are numeric. StrZero may also need the value as a usual rather than an object, so I'll check that call compiles as intended.

The fixtures for the donor level tests currently put "001", "010" and "100" into the master. They must switch to the numbers 1, 10 and 100 to match the real field type. The tests should pin down that the district lines come out as state plus a zero-padded code, that receipts outside the date range and donors outside the selected districts are excluded, and that counts and amounts total correctly per district.